The Flusher vehicle script has confusing names that make it hard to maintain. The stored starting positions of the two tube sections are misspelled (the "I" of "Initial" is missing). The two per-frame sound volume values are named after the flusher and the tube, but they actually track the turn and the sideways move. So anyone reading the sound logic assumes tube extension affects the flusher sound, and it does not. I want these names to say what they hold, with gameplay, motion and sound behaviour left exactly as they are now.

Right now the Flusher stores the resting local positions of its two tube sections in fields named tube1nitialPosition and tube2nitialPosition. They are set once at start-up from tube1Transform and tube2Transform. They serve as the start point of the Vector3.Lerp calls that extend and retract the tube, and they are written back to the transforms when the vehicle is reset. Every other member in that group already follows the pattern of an "Initial" position, a "TargetPosition" and an "Interpolator", and the missing "I" is the only thing that breaks it.

The sound names matter more. Inside the update, soundFlusherVolume is set to 1 whenever turnInterpolator sits strictly between 0 and 1, and to 0 at either end. soundTubeVolume is driven the same way by moveInterpolator, the slide of moveTransform. Neither value has anything to do with the tube sections. Later on, the code checks whether their sum equals 0 to decide if soundFlusherSource keeps playing. The comment at that spot already says the sound follows the turn or the slide, which contradicts the variable names. I will rename them turnSoundVolume and moveSoundVolume so the names match the interpolators that set them and the comment that reads them.

I am choosing renames over restructuring. For example, I could collapse the two volumes into a single "is moving" boolean, since only their sum is checked. But that changes the logic and hides which motion drives the sound, and the task is to make the existing logic readable rather than rewrite it. The two locals stay floats, start at 0 each frame, and get the same 0 or 1 values under the same conditions, so the sum test behaves identically.

On edge cases, the fields are private and carry no serialization attribute in the lines I'm touching. Renaming them should therefore not drop any data saved in scenes or prefabs, though I still need to confirm nothing serializes them some other way. The volume variables are locals, so nothing outside the method can depend on them. I still need to search the project for any other use of the misspelled names, such as reflection or string lookups, before I rely on the compiler alone. Reset also has to pick up the new tube names, because it restores both tube transforms to their initial positions.

The same kind of tidy-up belongs in the sibling vehicle scripts. In Garbage, the attach and detach methods declare locals called transform and collider, which shadow the component's own members. These become containerTransform and containerCollider so it is clear the bin is being moved, not the truck. In Forklift, the reset method assigns liftArm1.localPosition twice in a row, and one copy can go. The Cargo tag check there should use the shared tag constant instead of a raw string, assuming that constant's value matches the old "Cargo" literal, which I need to check.

There is no new behaviour to test, so tests should pin down that nothing moved. The flusher sound should play while the turn or the slide is mid-travel and stop when both rest at an end. Extending the tube alone should not start it. After reset, both tube sections should be back at their start-up local positions. Garbage bins should still snap to the mount and return to their original parent, rotation and position on detach, with collisions restored.